The log sender identifies each kind of log with a bare integer: 8 for page jumps, 1 for deaths, 2 for consumption, 3 for payments. Nothing at the call site says which number means which log type. Anyone reading or changing these methods has to remember the mapping, and it is easy to pass the wrong code to one of the two calls. I'd like every log-type code in this sender to be expressed through the project's named log types. The values sent must not change, but the code should read clearly and mistakes should be harder to make.

Each sender method in __LogSender calls InitLog with a literal, sets a group of fields, then calls SendLog with the same literal. SendPageLog uses 8, SendPlayLog uses 1, SendConsumeLog uses 2, and SendPaymentLog uses 3. The numbers are repeated at both ends of every method and have no name attached. A reader cannot tell that 1 is the death log without following the setters, and a typo at either end would silently tag data under the wrong type.

There is a _LogType enumeration whose members are named in Chinese, such as 页面跳转日志 for page jumps, 死亡日志 for deaths, 消费日志 for consumption and 计费日志 for billing. I'll replace each literal with the matching member cast to int: (int)_LogType.页面跳转日志 for 8, 死亡日志 for 1, 消费日志 for 2 and 计费日志 for 3. InitLog and SendLog both still take an int, so I keep the cast at the call site rather than changing their signatures. Changing the signatures would widen the change to every other caller and to whatever sits behind SendLog. Before I trust the cast I still need to check that each member's numeric value really equals the literal it replaces. If one is off, the server would start receiving a different type code, and that is exactly what must not happen. SendStartGameLog and any other senders in the file should probably get the same treatment if they also use raw codes.

Behaviour otherwise stays identical. The payment path keeps its try/catch and its Debug logging, and every field setter is untouched. A test worth having would call each of the four senders (SendPlayLog is not public) and record the type passed to InitLog and SendLog. It should assert 8, 1, 2 and 3 respectively, and it should assert that InitLog and SendLog agree within each call.